The glyph cache code for the button component indexes its per-state slot array through a double cast, first from the button state enum to byte and then to int, at every access. The intermediate byte cast adds nothing, clutters each lookup, and makes readers wonder whether truncation is intended. It also hides the simple fact that the state value is the slot index. I want these lookups cleaned up so each reads as a plain state-to-index conversion, with no change in behaviour for creating, caching, clearing or returning glyph images.

Right now every access to FIndexs in the glyph cache goes through (int)(byte) on a TButtonState value. This happens when clearing the cache, when resetting all slots to -1, when checking whether a state's image is already built, when choosing which strip cell to cut from FOriginal, when storing the result of FGlyphList.AddMasked, and when returning the cached index. The state loops run from bsUp up to bsExclusive, stepping with (TButtonState)(byte)(tButtonState + 1). The state that gets a glyph built is reset to bsUp earlier in that method under some condition.

The byte step in the middle exists only because of how the conversion was spelled. It does nothing useful. The enum values used here are small ordinals, from bsUp through bsExclusive, so converting straight to int gives the same number. The only case where the byte cast could matter is an enum value outside 0..255, and none of the states the loops walk through is one. I'll still confirm that TButtonState's underlying type and values don't make the intermediate cast meaningful. Dropping the byte cast therefore leaves every index identical, and each lookup then reads as "slot for this state".

I considered going further. I could change the loop increment, which also casts through byte, or replace the do/while loops with a foreach over the enum. I'm not doing either. The increment produces an enum, not an index. Changing the loop shape would alter iteration semantics, for example if the enum has members past bsExclusive, and that is a separate decision. I'm keeping this narrow: only the index expressions change. The comparison of (int)tButtonState against (int)NumGlyphs, which falls back to the first image when the strip has no cell for a state, keeps its meaning. So does the rectangle arithmetic that uses the same ordinal times glyphWidth.

The edge cases stay as they are. An empty original gives FOriginal.Width | FOriginal.Height equal to 0, so no glyph is built and the stored index is returned. A state beyond the glyph count still maps to bsUp's cell. The disabled branch still stores its masked bitmap in the slot for State rather than for the fallback state. Nothing outside these expressions needs to change. If other code indexes FIndexs with the same pattern, it probably deserves the same cleanup for consistency, and that still needs a look.

A test should pin down the mapping. Build a strip with fewer glyphs than states. Request each state from bsUp through bsExclusive and check two things: each returned index matches the slot later reported for that state, and a repeated request returns the same cached index without adding to the image list. A further check is that clearing the cache puts every slot back to -1 and removes the images from FGlyphList. After that, a request rebuilds the glyph.